When computers and Entra devices are imported, the import rule is never set up or closed out around that device phase, so nothing counts or wraps up the devices processed. Device imports need to be tracked and finalized like a proper import run, so results are complete and reportable.

Right now the device phase calls AssetImporter.ImportDevices and then AssetImporter.ImportEntraDevices, each behind its own entities check. Nothing on AssetImporter.Rule runs before or after them. The per-asset loop in the other file is about to increment ImpRuleDefinition.TotalProcessed for each non-null source asset. That counter needs a starting point and a closing step around the device imports, or the totals and whatever finalization the rule does probably never happen for devices.

I'll call Rule.InitializeImport(false) once before both device imports, and call Rule.FinalizeImport(2) once after them. The finalize only runs if COMPUTER or ENTRA_DEVICE is among the entities. I bracket the two together rather than wrapping each one so both sources add up into a single run and get finalized once. One edge case: InitializeImport runs even when neither device entity is selected, and then nothing finalizes it. I should check that this is harmless. What 2 and false mean should also be confirmed in the rule class. A test should select both device entities and check that TotalProcessed covers both sources and that finalize is called exactly once.